When a save draws more than the remaining A-Bill balance for an item, the error names the item by its internal ConsItemId. Users know items by their code, so they cannot tell which line is wrong. The message should show the item's code instead.

The balance check compares the entered qty and tqty against BalQty and BalTQty of the matching lot. When there is no lot, or either amount exceeds its balance, it calls addError with "A-Bill", the ABillNo, "item", the raw row["ConsItemId"], then "more than the balance" and the balances, or "0 / 0" when there is no lot. The row probably carries no CitCode column, and the ConsItem typed table's CitCode accessor is going away. So I look the code up directly with a DBHelper getScalar query against ConsItem, using q() on the id. This happens only on the error path, so the extra query costs nothing on normal saves.

A test should set a quantity one over the balance, save, and check two things: the error text contains the item's CitCode followed by "more than the balance" and the balances, and the balance is unchanged. After that it should reset the quantity to the exact balance and confirm the save goes through.